When an email's subject or an attachment's file name contains characters such as angle brackets, ampersands or quotes, the email detail page does not show them as text. The browser reads them as markup, so the subject or attachment link can vanish, look garbled, or change the layout around it. Users need to see the subject and each attachment name exactly as stored, character for character, whatever it contains. The attachment links should still open their attachments as they do today.

The page loads a single row through EmailData.GetEmailInfo(Email_ID) and copies its columns onto controls. The subject goes into Lbesubject.Text. Each of the three attachment names (附件名1, 附件名2, 附件名3) is placed between the tags of an anchor string, and that string is assigned to divAnnex.InnerHtml. None of these values is encoded. Lbesubject is probably a Label, which writes Text to the page without change, and InnerHtml is markup by definition. So stored text with markup characters is parsed by the browser instead of displayed.

My plan is to pass the subject and each attachment name through Server.HtmlEncode at the point where they are set. I am not putting the encoding in the data layer. The same values may be used elsewhere as plain text, and encoding there could make them double-escaped in other places. I am also not rebuilding the attachment list from child controls. That would be a bigger change, and the onclick and href pieces only carry Email_ID and a fixed count, so the markup around the names can stay as it is. The emptiness checks still test the raw value, so an empty name still adds no link. The sender and receiver labels, and txtContent if it is not a TextBox that escapes its own output, still need a look on their own.

One edge case is stored text that is already entity-escaped. After this change it shows up as literal entities, which I think is the honest result. Chinese file names should still read normally. A test should store a subject and an attachment name containing <, >, & and a quote, then check that the page shows them literally and that the link still opens EmailAnnex.aspx with the right Count.